The GPX import sets its error result with bare magic integers: 1 for success, -3 when no gpx element is found, -1 for any exception. Callers have to know these numbers to interpret the outcome. The import result should report its outcome as named, self-describing error values instead.

Right now the GPX reader starts with ret.Error = 1. It sets -3 when ReadToFollowing("gpx") leaves the reader on a node not named gpx. Any exception, including a malformed number or date, gives -1, and items added before the failure stay in the result. These numbers mean nothing without the comment above them. I want the three outcomes expressed through ImportFileContent.ReadError: None, NoData and Failed. The control flow stays exactly the same. The early return on a missing gpx element, the catch, and the dispose in finally all remain, so partial results still survive an exception.

Error probably changes type on ImportFileContent, so every reader and every caller that compares against 1, -1 or -3 needs updating in the same pass. The comment still speaks in numbers and should be reworded. A test should pin three cases: a valid file gives None, a file without gpx gives NoData, and a bad number gives Failed while keeping the earlier items.